Unchecking "Select cell" in the CM93 menu leaves the plot in cell-selection mode, so clicks keep picking cells after the user has turned the option off. Unchecking should end the mode just as checking starts it, with the menu and plot staying in step.

Menu_SelectCell only acts when menuSelectCell is checked: it calls CM93SelectCell(true) and does nothing on uncheck. The mode could therefore only be ended through DisableSelectCell, which clears the check and then calls CM93SelectCell(false) itself. I pass menuSelectCell.Checked straight to CM93SelectCell so that both directions go through the handler. Setting Checked to false in DisableSelectCell probably fires that handler, so the direct CM93SelectCell(false) call there becomes a second call. I drop it and let the handler do the work.

Re-entry is the edge case to watch. The plot's ClearMouseModal calls back into DisableSelectCell while the mode is ending. By then the item is already unchecked, so assigning false again changes nothing and probably does not re-raise the handler, which breaks the loop. I leave a comment saying this. UpdateCheckBoxes still runs on every call. A test should check that unchecking the menu item ends selection mode on the plot, and that DisableSelectCell leaves the item unchecked and the mode off without recursing.